In the ad startup path, the interstitial manager is looked up from the game engine's ad system inside the block that registers the interstitial networks, and that reference is only usable there. I want the class to keep one reference to the interstitial manager and use it everywhere it needs one. The goal is that every part of the class works with the same manager instance, without repeating the lookup. Ad behaviour should stay exactly the same.

Right now, when ShouldShowAds() is true, the code gets AdInterstitialManager through gameEngine.GetSystem<AdSystem>().GetManager<AdInterstitialManager>() and holds it in a local variable, inter. It then checks HasInitialized. If the manager has not been initialized, it calls Init(m_interstitialInterval) and adds each network whose config has m_shouldLoad set: Kidoz, AdMob, Facebook, AppLovin and Unity. FBAdsInterstitial also gets the manager passed in as a constructor argument. The comment says networks are added only on the first init, so later starts don't register duplicates. Because the reference is local, any other code in the class that needs the manager has to repeat the lookup.

I'll drop the local variable and use a class field, m_interstitialManager, everywhere inter was used, including the argument passed to FBAdsInterstitial. I'm keeping the HasInitialized guard and the order in which networks are added. The main risk is timing: the field has to be assigned before this block runs, or the HasInitialized check fails on a null reference. I still need to check where it gets set and that this happens every time this code can run. I also need to confirm it resolves to the same manager the ad system holds. A test should show that on a second start with ads enabled no network is added twice. It should also show that FBAdsInterstitial gets the same manager instance that was initialized.